The terminal import in ArticleImporter3 loads its FATS source tables and writes its import log through two helpers whose names, airv and aitr, say nothing about what they do. That makes the code hard to read and review, and it does not match the sibling ArticleImporter or the salon import, which are moving to clear, shared names for the same jobs. I want the terminal import to use the same descriptive table-loading and logging calls as the rest of the importer. Every log message, log level and early-return message must stay exactly as it is today.

Today the terminal import starts by loading three FATS tables with airv: file 60 with 225 fields, file 41 with 133 and file 59 with 26, all read by key 1. If any comes back Nothing, it returns a message such as "Error cargando información FATS de Terminales" before anything is imported. After that, every warning and error goes through aitr with a level argument. Level 1 is the running log, for example the "--- TERMINALES ---" header and the "inexistente, se configurará código genérico 99" fallbacks. Level 2 marks errors such as "Error Precios por Turno", "Error Impresoras Auxiliares" and "Error Empleados por terminal". In the Case Else branch the same message is written at level 2 and again at level 1, and Exit Do then leaves the retry loop so that terminal is not saved.

The logic is not the problem. The problem is naming. airv and aitr are opaque. ArticleImporter is switching from AddLog to WriteLog and reads FATS files through LoadFatsTable. The salon import in ArticleImporter3 is switching to those two names as well. If the terminal import keeps the old names, one class ends up with two vocabularies for the same two operations, and readers have to find out that they are equivalent.

I could keep airv and aitr as thin aliases that forward to the new names. That would leave two names for each operation, and the old ones would keep spreading into new code. A straight rename at every call site is cleaner. Each call keeps its exact arguments, so the change should not alter behaviour. I still need to check that LoadFatsTable and WriteLog actually resolve from ArticleImporter3 with the same signatures: an integer file, key and field count returning a DataTable, and a string plus an integer level. The definitions I have seen belong to ArticleImporter, so this has to be confirmed rather than assumed.

The early-return guards depend on the loader returning Nothing on failure. The LeerTablaFats routine behind LoadFatsTable in ArticleImporter returns Nothing when the base is missing, when the file number is above MaxTablas, when gMax is zero, when creating the table pointer throws, or when ErrorFats is nonzero. If ArticleImporter3's loader shares that behaviour, the three checks keep working. If it threw instead, the import would crash rather than return its message, so this needs a look. The log strings have to stay character for character, including accents and the CStr calls on CampoCodigo values, because anyone reading existing logs expects the same text. The doubled Case Else logging has to stay at both levels too.

Other places need the same rename. Any remaining airv or aitr calls in other ArticleImporter3 partials must change, or the build breaks once the old helpers are gone. Comments and XML docs that mention aitr, such as the ImportSalons summary, should be updated so they name WriteLog. If nothing else calls the old helper definitions, they can then be removed.

A test should pin down the unchanged behaviour. When any of the three tables is missing, ImportTerminals returns the matching error string and saves no terminal. A terminal whose warehouse code does not exist gets Almacen_Salida set to 99 and one level-1 log line with the original wording. A price, auxiliary printer or employee row with errors produces its level-2 message and is left out, while the terminal itself is still saved. A column error that falls into Case Else logs the message once at level 2 and once at level 1, and that terminal is not saved.